The comments in the role-viewing tests still carry tracker references: the class summary opens with "Job 32:", and several inline comments end with "(issue 36.1)", "(issue 40.5)" or "(issue 78.1)". These numbers point to external tracking that readers of the test file can't follow, and they will go stale. The comments should describe only the behaviour each assertion checks, so the tests explain themselves. Test logic must stay exactly as it is. This is a comment-only cleanup.

RoleTests opens the role info panel from the main panel and checks several things. The info page and its attribute title become visible. Only heroes appear in MyCharacterListToggle and ApcCharacterListToggle, not the CharacterToggle template. The name and the four attributes show. SkillToggle and EquipToggle act as one group. The destiny tip under InfoPage/DeBtn opens with real line breaks. Each comment already says in plain words what its assertion guards. The job and issue numbers appended to them add nothing a reader can act on here, and they tie the file to a tracking scheme that may change.

The fix is to strip those references and leave the prose untouched. The summary becomes just "View a role from the main panel." The inline comments drop their parenthesised issue tags. I considered rewording the comments more broadly, but the sentences already describe the behaviour well. A narrower edit keeps the meaning intact and keeps review easy. I don't touch the assertions, the paths like "Panel_RoleInfo/PageGp/InfoPage", or the expected strings such as "体魄强健。\n气血+60". They are the actual checks, and changing them would alter what the tests pin down.

The same tag style probably appears in other test files in the project. That is worth a look for consistency, but it is not needed for this file. No test behaviour changes, so nothing new needs pinning down. The existing suite should simply pass as before, and a quick search of the file for "issue" or "Job" will show whether anything is left.